In the game data reader, each node parsed from the XML is first put into a throwaway local named `temp` before it goes into its list, for seasons, series and levels alike. This adds noise and shadowing-prone names. The loading code should read more directly, with exactly the same data loaded.

Right now each of the three loops in GameDataReader walks the child nodes of an XML element. For every XmlNode it builds a Seasons, Series or Levels object from that node, stores it in a local called `temp`, and then adds `temp` to AllSeason, listOfSeries or listOfLevels. The local is never used again, so it is pure clutter. The same generic name also appears in several scopes, which makes the code harder to scan. I'll pass the constructed object straight into Add.

This is a behaviour-neutral cleanup. The constructor still runs once per child node, in the same order. The loop bounds still come from ChildNodes.Count, and the lists get the same items. No edge cases shift. Empty node lists still yield empty lists, and a constructor that throws still throws at the same point. The same tidy-up is probably worth doing alongside in other scripts that hold single-use temporaries, such as the stray semicolon in GameController and the pass-through locals in InappStore and NotificationManager. Any existing test that loads a sample XML should still pass. It should check the count and order of seasons, series and levels, and that getLevelsWithId still finds the right entry.